The battle tests build their action lists and call the server's battleEnd command through raw Haxe runtime calls. They use Context.createActionEntry, hand-made haxe.root.Array argument lists, and Reflect.field to dig the reward out of the reply. None of this matches how the game client actually records actions and reports a battle's end. The tests should record actions the way the battle screen does and end the battle through the same typed command path the client uses. The reward assertions should read typed fields, including checking that the bucks reward is 200.

Right now the test helper Actions() creates two entries with rambo.Context.createActionEntry: a deploy at (20, 3) with arg 1 at time 0, and an artillery strike at (20, 20) with arg -1 at time 2000. BattleEndPutsRewardAndLossesIntoThePlayersState passes that array into context.execute("battleEnd", ...) together with state.time. It then pulls "result" out of the reply and the rating out of the result using Reflect.field and Runtime.toInt. That path skips the client-side types completely. A regression in how the client records entries, or in how it decodes the reward, would not be caught.

I want a single source for the recorded actions. I'll add a Recorded() helper that fills an ActionEntryStorage with the same two ActionEntry values. Actions() then just wraps Recorded().GetActions() in a haxe.root.Array, so every existing caller keeps working unchanged. I also considered rewriting Actions() to return the storage directly. That would ripple into the other tests that hand a Haxe array to Fight, so wrapping is less disruptive. ActionEntryStorage lives in Rambo.Battle, which means the file needs that using directive.

In the battle-end test I'll record once. The fight gets an array built from the storage, and a lanvetor.CommandAPI gets a delegate that forwards to context.execute(1, 100000, name, args) and returns the reply's "result" field. This way BattleEnd runs through the client's own marshalling of the entries and the time, and it returns a typed reward. I can then assert reward.rating > 0 and reward.resources["bucks"] == 200. The second assertion matches the existing storage check that bucks go from 1000 to 1200. One thing I still need to check is whether GetActions() returns objects that Fight and the Haxe Array accept the same way createActionEntry's output was accepted. Field order and types, especially time as an int, have to match.

The test should keep pinning down what it already covered: the player's bucks storage, the squad unit count of 8 minus losses, and currentBattle being cleared. It gains the typed reward checks on top of those.